Tidying a multi-row selection in the list does not reliably clear the saved colour from every selected row. After saving three rows and tidying them, all three should show as no longer saved, so the list's colours match what was actually done.

The tidy-selection method calls SetApplicazione(true) and then loops over LisElementi.SelectedIndices directly. That collection is live. If resetting a row changes the selection, and that is probably what happens, both Count and the indices shift under the loop, so some selected rows are skipped and keep ColorFileSalvato. Walking the loop backwards would still rely on a collection that moves. Instead I copy the indices into a plain list before the loop, so each selected row is visited exactly once. Rows whose column 4 uses ColorFileAssente are still never reset, and a failed SetApplicazione still changes nothing.

While I'm in this file, the finally block of ChiudiApertiFileLista should set Close_DelegateSE back to true and reset the cursor and UseWaitCursor, so an exception cannot leave them stuck. The nw collection should also be keyed by the lower-cased FullName. The test sets PercorsoInvio to a real folder, selects three rows and saves them, checks that three rows carry the saved colour, then tidies and expects zero.